The Trace script has redundant code. It compares a boolean `isKinematic` against `true`, and it casts to `Vector2` where the assignment already converts the result. This is part of a cleanup of noise across the project's scripts that adds clutter and compiler or IDE warnings. Behaviour must stay exactly the same.

In Trace, the check that decides whether to add a new head compares `circle.GetComponent<Rigidbody2D>().isKinematic == true`. Comparing a bool to `true` adds nothing, so using the property directly is equivalent. A few lines further on, `direction` is built as `(Vector2)(circlePos - prevCirclePos)`. The subtraction yields a Vector3, and Unity converts Vector3 to Vector2 implicitly when assigning to a Vector2 local, so the explicit cast is redundant. Dropping it keeps the z component discarded just as before. `right` and `rightNormalized` are still computed from `direction.x` and `direction.y` only.

I'm keeping this purely cosmetic: no change to the distance threshold, the `!circle` short-circuit or `thinningCoef`. Other scripts get the same treatment: dead locals, a doubled assignment, casts that do nothing. No new test is needed. Existing trace behaviour, meaning a head is added on movement or while kinematic, should be unchanged and can be checked in play mode.